When the runner jumps above y 3.5, the bounce that should send them back down can instead push them upward again if a slow frame leaves them above the limit, so they hang or climb at the top of the screen. The runner should only come down. Also, when a sideways swipe ends, the avatar should land exactly on the target lane position.

Right now, whenever transform.position.y is over 3.5, the code negates the vertical velocity and passes it to motor.SetVelocity. That only works if the player is above 3.5 for a single frame. After a long frame (0.1 s, say) the player can still be above the limit on the next check. By then the velocity has already been flipped to negative, so negating it again sends the player upward, and the velocity keeps alternating while y stays above 3.5. Forcing y to be minus the absolute value of the velocity means any frame above the line gives a downward velocity, however many frames that lasts. Capping position would be a different fix, but it would change how the bounce feels. The test should jump, take one 0.1 s frame to get above 3.5, then run thirty 1/60 s frames and check that y never goes up.

In the swipe handling, both the right and left branches build aux from the current position and then set aux.x to transform.position.x, which does nothing. The intent is probably to snap to posAvatar once the avatar passes it. Setting aux.x to posAvatar in both branches fixes the overshoot left by the frame step.